The CRM job tests in CrmJobTests2 are fragile and sometimes too loose. The documents test picks the detail view's grid with a bare Single(), so it breaks as soon as that view has more than one grid. The Action-dialog filling is copied from CrmJobTests almost word for word. The client-merge test only counts two messages and never checks their text. The navigation-link helper is private, so a new test class cannot use it. The tests should find the intended grid, share the dialog filling, check the merge prompt and confirmation word for word, and let other CRM test classes click links.

The document-from-template test opens Clients, clicks talvilix_ViewDetails and takes the one talvilixDataGrid among the descendants of the active MDI child. The client detail view holds more than its Documents tab. As soon as another tab, or another grid inside one, is built as a talvilixDataGrid, Single() throws and the test fails for a reason unrelated to documents. Each grid carries a DataViewInst whose ID names its view. I will select on g.DataViewInst.ID = "Documents", which states what the test means. Taking the grid by index or by tab order would break whenever the layout changes; the view ID will not.

The follow-up-action test in this class fills the Action dialog line for line the same as the matching test in CrmJobTests. The only difference is chkSendEmail, which is True here and False there. The filling is moving into a Friend Shared FillAction(f, sendEmail) on CrmJobTests, so this test calls CrmJobTests.FillAction(f, True). That keeps the two tests in step if the dialog's control names ever change. The helper still accepts the dialog, so nothing after that point changes: log.Run on the "Actions" toolbar click, the empty-messages assert and the e-mail file read.

The merge test replies Yes and clicks btnProceed. Right now it asserts only that log.Messages.Count is 2. With that check, a wrong client code in the prompt would pass, and so would an error shown in place of the confirmation. I will compare the whole sequence instead. First comes the prompt "Merge client [ACME2 - Acme Limited] into [ACME - Acme Ltd]? [ACME2 - Acme Limited] will be removed.", then "The change has been made.". This pins both the direction of the merge and the fact that it succeeded. The database asserts after it stay as they are: SalesCode becomes ACME, the ACME2 ledger row is gone and the balance is 150.

ClickLink is Private Shared. It reproduces what MainWindowTests.OpenFromNavigation does for links that open no grid. The new CrmJobTests3 class (issue 14, continued) may need that same navigation, and copying the explorer-bar and tree walk a third time would be worse. Making it Friend keeps it inside the test assembly. I will leave where it lives and its signature alone, so the existing callers don't change.

For edge cases, the Documents lookup still uses Single. If two grids ever share the "Documents" ID, the test fails loudly, and that is correct. DataViewInst is probably set on every grid in the detail view, but I should check that no grid there has it as Nothing, because that would make the lambda throw. The exact-message assert is tied to the current wording. If the wording changes, this test has to change with it, which is the point of checking the text.

What the tests should pin down stays the same. A document is created from the template on the client's Documents grid. An action with a follow-up produces one reminder e-mail file, and CrmJobTests covers the case with no e-mail through the same helper. A merge shows exactly the confirmation prompt and the success message, then moves contacts and balances to the surviving client.